The metrics view model for the quantum space charts wraps every value it feeds into the chart data point tuples in an explicit float cast. Memory, request and DB-query duration percentiles, request counts, response status code buckets, network Tx/Rx and connected client counts all get this treatment, both when building the initial history and when adding live points. The casts add nothing and clutter the code, and analyzers flag them as redundant. The goal is to drop these redundant conversions so the code is easier to read, without changing any value the charts receive.

Today each data point in this view model is built as a tuple of a value and a null user-data object, and every value is written as an explicit float cast of a field on qSpaceMetricsData. This happens in two places. The history-loading path builds arrays of (float value, object userData) for memory_dataPoints, requestCount_dataPoints, requestDuration_dataPoints, responseStatusCodes_dataPoints, dbQueryDuration_dataPoints, network_dataPoints and clients_dataPoints. The live path passes collection expressions to AddDataPoint_Memory, AddDataPoint_RequestCount, AddDataPoint_RequestDuration, AddDataPoint_ResponseStatusCodes, AddDataPoint_DBQueryDuration, AddDataPoint_Network and AddDataPoint_ConnectedClients. The target element type is already declared as (float, object) in each case, so the compiler knows what it has to produce.

The casts are there because the source fields were once probably not all implicitly convertible to float. The shape of the code now suggests they are. Percentile members like P0 through P100 and the counters are presumably float or integer types. C# allows implicit conversion from every integral type, ulong included, to float. A tuple literal converts element by element to the target tuple type, so (qSpaceMetricsData.RequestCount, null) becomes (float, object) without help. An explicit cast between types that already convert implicitly produces the same value, so dropping it does not change behaviour. Precision loss for very large ulong counts happens the same way whether or not the cast is written.

I am removing the casts rather than, say, wrapping the construction in a helper that takes typed percentile structs. A helper would hide the ordering of values, such as 000/2xx/4xx/5xx for status codes or Tx then Rx for the network, which the surrounding comments document. The smallest readable form is the bare field inside the tuple. I leave untouched the data points whose code does not have these casts, such as the disk-free entries, since that code needs no change.

The real risk is a field whose type is double or decimal. Double has no implicit conversion to float, so removing the cast there would be a compile error, not a silent change. I need to check the declared type of every member I touch: MemoryUsed_MB's percentiles, RequestDuration and DBQueryDuration percentiles, RequestCount, IncomingRequestCount, BlockedRequestCount, the four ResponseStatusCodes fields, NetworkTx, NetworkRx, ConnectedClients and ConnectedPushHubClients. A successful build is the proof here. I also need to confirm that overload resolution for the Add calls still picks the same overload once the elements are no longer pre-typed as float. It probably does, since the target type comes from the parameter.

The same cleanup belongs elsewhere so the codebase stays consistent. The entity dashboard's log ring buffers drop ulong casts on PushFront. The HUD's memory and network strings multiply uint or ulong by a float factor without the intermediate cast, and the int truncation in NetworkStr stays as documented. The ray logs inspector's quarter-duration labels get the same treatment, and the app state machine's sample values and enqueue/dequeue/read/write points drop their float casts too. The entity dashboard's FlushToNewOwner lambdas for memory and request count get the same treatment and drop their float casts as well.

For verification, the build must pass with the redundant-cast diagnostics gone. A test should feed a fixed qSpaceMetricsData, with integer counters large enough to exercise ulong-to-float rounding and fractional percentiles, through both the history and live paths. It should assert that each chart receives the same float values in the same order as before, with null user data.